The client has several lifecycle problems. When the server answers "welcome back" without the last sequence it received, the client drops the session and is meant to retry, but it never connects again. The tick count sent when the client identifies itself is probably always zero. Replacing an old socket that never connected leaves it open. The reconnect timer outlives the client's cleanup. Raising events to extensions can break if extensions are added or released at the same time. All of these should be fixed so that reconnects recover and resources are released.

I start with the "welcome back" handling. When lastReceived is int.MinValue, the client calls Disconnect(true) and then Reconnect(). My reading is that Disconnect clears mShouldBeConnected. Reconnect then sees a client that no longer wants a connection, so the retry does nothing. The cheapest fix is to set mShouldBeConnected back to true between the two calls and update the comment there to say so. A second Disconnect variant that keeps the flag would also work, but it means more surface for a single call site.

Next is mTime. Init creates it with new Stopwatch(), and nothing in this class ever starts it. Property 10 in the identification packet therefore reports ElapsedTicks of a stopped watch, and the existing comment admits the value may stay zero. Stopwatch.StartNew() in Init makes the value mean ticks since the client was created. I will replace the apologetic comment with that meaning. I have not checked whether the server reads property 10 in a way that depends on it being zero, so that still needs a look.

Resource handling is the third area. In Connect, when destroying the old socket throws, the catch only logs the exception. For a socket that never connected, the disconnect step is what fails, and then nothing closes it. Calling mMe.Connection.Close() inside that catch releases it anyway. I need to confirm that Close on a half-built connection does not throw in turn, because that would escape the catch. Separately, the cleanup path disposes mReconnectTimeoutTimer and mExtensions but never mDoReconnectTimer. A pending do-reconnect timer can therefore fire on a client that has already been torn down. I will dispose it and set it to null in the same way the timeout timer is handled.

The extension events come next. RaiseData, RaiseConnected, RaiseConnectionProblem, RaiseDisconnected and RaiseClientLeft all iterate mExtensions directly. If another thread adds or releases an extension meanwhile, the enumeration can throw. Holding the lock for the whole loop would call extension code while the lock is held, and that invites deadlocks if an extension tries to release itself. I prefer a private property that copies the list to an array under lock(mExtensions) and lets the loops walk the copy. I should check that the code that adds and removes extensions probably locks on the same object, or the snapshot gains nothing. Because the data routing picks the first extension with a matching name, the copy has to keep the list's order, and ToArray does.

Equality of extension interfaces lives in another file, but it ties in here. The old Equals cast blindly and compared hash codes, and GetHashCode failed on a null name. That is changing to name comparison with a null-safe hash. It matters for anything that looks extensions up or removes them by value.

For tests, I want one where a fake server accepts the connection, sends WhoAreYou, receives IAm, and then replies WelcomeBack without a sequence. That test should require a second incoming connection within a bounded wait. The forced-reconnect test should go further than the "Connected False" event it checks now. It should wait for "Connected True" after roughly the twenty-second delay, see that a message sent by another client while the first was away is delivered, and see that no ClientLeft is raised. A set-based test should check that two interfaces with the same name are equal, that different names are not, and that the unnamed one does not throw.